The app's localized UI strings need to come from the shared AppResources class in the top-level Resources namespace, not from anything under xpulsar. Pages and controls inside the xpulsar namespaces, such as the barcode scanner page, proxy settings, SOQL query page, calendar controls and Chatter comments, write their lookups as Resources.AppResources. That form can bind to the wrong place or fail to compile. Every button, label and title should resolve to the same shared resource class without ambiguity, so the project builds and users see the right text.

Throughout these pages, such as the barcode scanner page's Next button, its format and code labels, the "nothing yet" placeholders and the Scan Again button, text is written as Resources.AppResources.Something inside namespace xpulsar. C# resolves that leading Resources identifier by searching outward from the enclosing namespace. A member of xpulsar named Resources is therefore probably found before the root-level Resources namespace, and it takes precedence even over a using directive at the top of the file. One file already imports xpulsar.Resources, which suggests the old location. The resource class now belongs at the root. I still need to check whether anything called xpulsar.Resources remains.

Adding using Resources; alone is not enough, because of that same lookup order. Renaming things to avoid the clash would reach further than this fix needs. Writing global::Resources.AppResources at each use site is explicit and can only ever bind to the root namespace. The one file that imports xpulsar.Resources should switch to importing Resources, and its usages also get the global:: prefix.

Every resource key stays the same. Only the qualifier changes, including inside the string.Format call for the sync pass label and the string concatenations for the week label and comment titles. So the displayed text should be unchanged. The same pattern recurs across many files, so I need to search the whole project for any unqualified Resources.AppResources. To verify, the project must compile cleanly, and a sample of screens should still show localized strings, such as Scan_NothingYet on the scanner page and Done on the base control's left button, since its Submit button is hidden by default.